In ParticleManager, the field `TrailPoolSize` sets the size of two pools: the pink trail emitters and the purple glow emitters. It also sets where both `trailIndex` and `glowIndex` wrap around. The name suggests it only affects trails, so someone tuning it could be surprised when the glow pool changes too. Rename it so the name says it governs both pools, with no change in behaviour.

Right now one integer field, `TrailPoolSize`, initialised to 2, serves four purposes. It bounds the loop that fills `TrailParticles` with `PinkMistEmitter` instances. It bounds the loop that fills `GlowParticles` with `PurpleMistEmitter` instances. It is the wrap bound for `trailIndex` where trail particles are emitted, and the wrap bound for `glowIndex` in the matching glow path. Both index checks use `>=`, then reset to 0. Because both lists are sized from this one value, the glow wrap stays in range. The name hides that coupling, which makes it a maintenance hazard.

I considered splitting it into two separate fields so the pools could be tuned independently. That adds a way to get out of step: each list size and its index bound would have to stay paired by hand. Nobody needs different sizes today, so I am keeping the single value and giving it the name `TrailAndGlowPoolSize`, which describes what it controls. Its value stays 2, and `StreamPoolSize` and `SetHit` stay as they are.

All four uses have to be renamed together, or the build breaks. The field appears to be private to this class, but I should still search the project for other references. There is no behaviour to test beyond a clean compile. A check that both lists have the same length as the wrap bound would still be meaningful afterwards.